The volume-rendering display type values have inconsistent names: some code calls the standard mode "Standard" and some "Svr", and the maximum-intensity mode is "Mip". They should follow the upper-case acronym style so every caller reads the same and nobody has to guess which name means what.

In this view-control class, two switches act on CachedViewContext.VRDisplayType.Value. One picks the underlay, either _svrUnderlay or _mipUnderlay. The other picks the secondary-capture exporter used by PrepareViewDataForImageCreation and throws NotSupportedException for any other value. Elsewhere the same mode is checked as Standard, for example in the dimming-tool and bone-toggle conditions and the pick hit test. So the enum probably exposes more than one spelling for one concept. I am renaming the members to acronym form and updating every reference. I prefer this to keeping the old names as aliases, because a second name for the same value would let the inconsistency creep back.

Behaviour must not change. Each case should still route to the same underlay and exporter, and the default still throws. The related ProjectionMode.MinIntensity rename belongs to the same cleanup, and the cache and control call sites need matching edits. One thing still needs a look: whether any enum name is persisted or parsed as a string, for example in presets or settings, since a rename would break reading those. A test should pin down that each display type selects the right underlay and exporter, and that an unsupported type still throws.